The near-equality check in the symbols code names its two working values num1 and num2. Those names say nothing about their roles, so a reader has to work out the tolerance arithmetic before trusting the comparison. The values should have meaningful names, and the behaviour must stay exactly the same.

The method computes a tolerance of (|left| + |right| + 10) times double epsilon and takes the difference left − right. It returns true only when that difference is strictly inside the open interval from −tolerance to +tolerance, and false otherwise. Because any comparison with NaN is false, NaN never counts as close to anything. The logic is sound, and the comments already explain it. They even name "|left - right|", yet they refer to the tolerance as num1. Renaming these to tolerance and delta makes the code match its explanation. I update the comment's reference too. Other spots in the codebase are getting the same treatment of opaque locals.

I keep the nested-if shape and the strict comparisons exactly as they are. Rewriting this with Math.Abs(delta) < tolerance would read more cleanly, and it would give the same answer for NaN. Still, I want this to be a pure rename with no chance of changing behaviour. For a test, I would cover values near 1 that differ by less than about 2.7e-15, a difference just above the tolerance, and NaN against NaN, which must return false.